Geocoding a hydrograph location fails or gives wrong coordinates on machines whose regional settings use a comma as the decimal separator. The latitude and longitude returned by the geocoding service use a period as the decimal separator. They should be read the same way on every system, so the stored coordinates and the pushpin are correct no matter the user's locale.

When a geocode response comes back, the code takes the Latitude and Longitude text from the first display point node. It passes each through Convert.ToDouble and formats the result with "0.0000" before storing it on the selected hydrograph in ListofHydrographs. Convert.ToDouble with no provider parses using the current thread culture. Under a culture like German or French, a value such as "45.1234" either throws or is read as a much larger number, depending on grouping rules. The service text uses a period as the decimal separator whatever the user's locale, so the parse has to be pinned to the invariant culture.

I will pass CultureInfo.InvariantCulture to both conversions rather than swap in string replacement or a custom parse. That keeps the change small and correct for negative values too. The ToString("0.0000") formatting still uses the current culture. Whatever later reads those strings back probably needs a look. Another file calls SetPushpin(Convert.ToDouble(lon), Convert.ToDouble(lat)) on geocode results and needs the same fix. A test should set a comma-decimal culture and confirm that "45.1234" and "-93.5678" give the right stored values.